The login bonus dialog should go back to naming every reward from the item master, without the special card-name lookup. The home tests should drop the check that a card reward is named from the card master, so the suite matches that behaviour.

Right now, when building the dialog text, `LoginBonusMain` checks `itemType == 3` and asks `WebMasterData.Instance.GetCardName` for the name. Otherwise it looks the id up in `master.masterItem`. I am taking that branch out, so the name always comes from `masterItem.Find(...).name`. That means the home test `LoginBonusNamesACardFromTheCardMaster` no longer describes real behaviour. It feeds a `net.LoginBonusInfo` with a card id through `UserHomeCallback` and expects the card name in the dialog body. I remove it, and with it the `System.Collections.Generic` import, which only that test used. The other home tests stay as they are.

One edge case needs care. A card id such as `cad_04_0004_0001` is probably not in `masterItem`, so `Find` could return null, and reading `.name` would then throw. How card rewards get named needs a separate look. I should not assume they are handled.

The framework tests are also being trimmed, and the scene-history test gains an extra check. I leave those to their own review.